Packing label serial records in WMS cannot say how a label is to be dealt with. When a packed serial needs special treatment, there is nowhere on the record to keep that decision. Users need a handling scheme, labelled "处理方案", that they can store and see for each label serial.

The entity in CYVIVO.WMS.Common, a PackingLabelSn class, registers managed properties through P<PackingLabelSn>.Register with a Label attribute and GetProperty/SetProperty accessors. It has a correction-record flag but nothing that stores the chosen handling for a label. An enum for this probably exists already: CYVIVO.ZENNOTIA.BaseData.Enums.LabelProcessMode. I plan to reuse it rather than invent a string or int field, so the values match what other modules expect. In the same effort, InStorageBarcodeDetail gets a HandleScheme of a different enum type.

I'll make the property nullable. Existing rows have no scheme, and "not decided" has to stay distinct from any enum value. I'll follow the existing property pattern exactly and place it just before the correction-flag property. Column mapping probably comes from a MapAllProperties-style config, but that needs a look, along with whether a database migration or a new column is required. A test should check that HandleScheme is null by default, and that a value set on it survives a save and reload.